In the business entity dashboard editor, deleting a grid column or row removes the track but leaves every tile's start and end lines as they were. Tiles after the deleted track end up in the wrong place or past the grid's edge. Tiles should move back with the grid, and none should be left without a track.

Today the delete handler only calls RemoveAt(index - 1) on the Columns list (when isRow is true, which confusingly selects columns) or on the Rows list. It never touches the LayoutItems, so their ColumnStart/ColumnEnd or RowStart/RowEnd still refer to the old numbering. The fix undoes what insertion (probably GridUpdated) does. Any start line greater than the 1-based index moves back by one. I update the start first. The end then moves back only if it is greater than both index and the new start + 1, so a tile always keeps at least one track.

Some edge cases follow from this. A tile that sits only in the deleted track keeps its lines and now covers the next track. A tile that spans across the deleted track shrinks by one. A tile after the track shifts whole. The user dashboard editor has the same handler and needs the same loop. A theory test should check the resulting start-end spans for column and row deletes in both editors.